The fake Heyzap ads in our test setup are ready the moment the game launches and ready again right after one is shown. Tests must force the "ads not available" path by hand. I want ads to take time to load, at launch and after each showing, as on a device.

Right now the free-coins test clicks BtnFreeCoins right after launch and expects the coins to go from 100 to 300 at once. To reach the unavailable branch it calls HZIncentivizedAd.Reset(), a hook that exists only for tests. That is the only reason this file imports Heyzap. If the fake ads load with a delay, the test can cover both cases without the hook. A first click within a second of launch should leave TxtCoins at "100" and open AdsNotAvailableWindow. After cancelling and waiting 1.1 seconds, a click should reward the coins and save 300. A second click right away should find no ad, keep "300" and show the window again.

The delay change breaks other tests that assume instant ads, so they need waits too. StartAndSaveTests should assert that neither ad type is available just after start, and that both are after the wait. RulesTests needs a wait before each ShowContinueRace. RaceTests needs a short wait before the first free-boosters click and a longer one before the second, since showing an ad starts a fresh load. The longer waits are set a little past the load time so the tests don't fail on timing.